Asset changes are published as distributed events mapped to AssetEto, but the domain module does not register any object mapping for that conversion. The domain module needs a working, startup-checked mapping for its event objects, so that publishing asset events does not fail at runtime.

The domain module's ConfigureServices binds its options sections, ExtendProperties and AssetAdscriptions, and then sets up asset changes to go out as distributed events. The comment there says entities are mapped to AssetEto so that consumers never get the entity itself. ABP performs that entity-to-ETO conversion through the object mapper. The module does not depend on AbpAutoMapperModule and does not add a profile. So the mapping either probably fails when an event is published, or it relies on some other module having wired AutoMapper by chance.

I will add AbpAutoMapperModule to DependsOn and register a domain-level AssetManagementDomainAutoMapperProfile through AbpAutoMapperOptions with validate: true. I am keeping the profile in the domain layer rather than the application layer because ETO publishing happens here. Validation makes unmapped AssetEto members fail at startup instead of when the first event is published. The profile class and its CreateMap for Asset to AssetEto still need to be written. A test should start the module and publish an asset change, then assert that an AssetEto is produced with the expected fields.